The start-up end-to-end test checks that an order placed in the DMA window shows up in the orders grid. It never checks that the window's layout survives a save and reload the way the program saves it. A widget left as its catalogue placeholder would make the saved layout unreadable, and nothing would catch it. The test should cover that round trip.

The test in StartTests opens the DMA window, places an order, switches to the orders tool tab, and waits until the grid shows a row for the placed order's Id. At that point every widget in the layout should have been created. I want to confirm that by serializing `dma.Layout` and reading it back as an `IRootDock`, using the same `IDockSerializer` the program uses. A widget that is still its catalogue placeholder probably can't be deserialized, so the read-back would fail or return null.

I resolve the serializer from `_services` instead of building one in the test, so the round trip goes through the program's real serializer configuration. A test-built serializer could pass where the program's fails. This needs `Dock.Model.Controls` and `Dock.Model.Core` imported for `IRootDock` and `IDockSerializer`. I put the assertion at the end, after the grid wait, so the layout has settled and the tabs have been visited. The assertion is `Assert.NotNull` on the deserialized root. I suspect it only catches a null result, while a throwing deserializer would fail the test anyway. That is enough to pin down "the saved layout comes back."